The call-transfer websocket handlers name the transfer callback's result `success`, which suggests a plain yes/no even though it carries a transfer status. Both handlers should read clearly while clients keep getting the same response fields, including `success`.

Both transfer handlers call `call.Transfer` when `TransferCapability.Allowed` is true. They receive `(success, err)` in the callback, build a "Transfer status: … statusValue: …" message, and reply with an anonymous object holding `status = err == null`, `success` and `message`. The first callback argument is probably a status value rather than a bool, so the name `success` misleads anyone who reads or extends these handlers. I'm renaming it to `transferStatus` in both handlers so they stay consistent.

The catch is that the anonymous object used the shorthand `success`, which takes the property name from the variable. A plain rename would silently change the JSON key and break clients, so I write `success = transferStatus` to keep the key. In the interpolated message the explicit `.ToString()` does nothing, so I drop it. Both placeholders rendered the same text before and still do, which deserves a separate look. A test should check that the reply still has a `success` key carrying the status, that `status` follows `err`, and that the message gains the error suffix when `err` is set.